After a rewarded video finishes, no replacement video is fetched, so the next request to show an ad probably finds nothing ready. Whether the user was awarded or not, the next video should be fetched as soon as playback ends, so ads stay available.

The playback routine waits for the reward, logging the video state, the award flag and the time spent against VIDEO_REWARD_TIMEOUT. It then switches on m_cachedVideo.AwardUser and clears m_playing. The comment says both branches drop the video and that CacheVideo fetches again only while it is null. That suggests the code relies on some later call to CacheVideo to notice the empty slot. Nothing in this routine makes that call, so after one video there is probably a gap with no cached ad until something else calls it.

I will call CacheVideo right after the switch and before m_playing is set to false. One call after the switch covers both branches, which is better than repeating it in each case. The comment should now say the fetch happens here. I still need to check that CacheVideo does nothing harmful if a video is already cached or a fetch is already running. A test should confirm that after both the awarded and the not-awarded outcomes, a new video is requested exactly once.